The error-logging code and the list-reading helper are harder to read than they need to be. The logger builds the calling method through several throwaway locals and keeps a separate variable just for the namespace. The reader loop uses an opaque name, `v1`. I want both tidied up so the code is easier to maintain, with no change to what gets logged or returned.

When the logger writes an exception to the database, it takes a `StackTrace`, grabs frame 1, and gets its `MethodBase`, storing each step in its own local (`st`, `sf`). It then copies `myType.Namespace` into `strClassName`, which is used only once, to build the `mainclass` parameter as namespace plus "." plus type name. None of these intermediates is used anywhere else, so I can chain the stack-trace calls into one expression and read `myType.Namespace` directly where `mainclass` is set. The value written to `mainclass` and `procedure` stays the same. A null frame or null `ReflectedType` would fail the same way before and after, so I leave that alone. I also keep `myType` as a named local, because both the namespace and the type name come from it.

In the routine that fills `varTemp` from a query, the `SQLiteDataReader` is called `v1`, which gives no hint of what it is. I rename it to `rdr` in the `using`, the `Read` loop and the `GetString(0)` call, and keep the nested-using structure. The change is purely cosmetic, so any test only needs to confirm that a logged error still records the same namespace, class and method name, and that the list query still returns the first column of each row.